When the user settings file is corrupt, the app is meant to show a "Corrupt user settings" prompt and offer to delete the file. On Mono the startup handler crashes instead, because the settings error sits at a different nesting depth there. The prompt should work on both runtimes.

Startup reloads `My.Settings`, then builds `My.Forms.MainForm`, and catches `InvalidOperationException`. The handler casts `ex.InnerException.InnerException` straight to `ConfigurationErrorsException` to read `Filename`. That matches .NET Framework, where the settings error is two levels down. On Mono it is only one level down, so that cast fails, or the deeper inner exception is missing. Either way the handler throws before it can show the prompt, and the user never gets the chance to reset. I will first try the two-level path with `TryCast` and fall back to `ex.InnerException`. I prefer this to guessing the runtime, because it reads the exception shape that is actually present.

The new test writes a real `user.config` through `My.Settings.Save()`. It picks the most recently written one under LocalApplicationData and fills it with garbage. It then reloads and asserts that `My.Forms.MainForm` throws `InvalidOperationException`. It also checks that the inner exception is a `ConfigurationErrorsException` whose `Filename` is that file. A `Finally` block deletes the file and reloads the settings, so later tests start clean.